When a production order (FA) is saved with sales costing switched on, the sales document lines that sold the batch made by that order carry no mean purchase price and no gross margin. We need saving the order to give each such line its quantity-weighted mean purchase price across the batches it draws from, plus the resulting margin, so that sales profitability reflects what the batch really cost. Saving the order a second time must leave those lines untouched, so margins that users have changed by hand are not overwritten.

Today FA_SaveBeleg, run for order 5002, probably settles the batch costs of the made batch P-2 without reaching the sales side. The sales lines in ELBELORVKBelegePositionen that sold P-2 stay without MittlererEK and Roherloes. Those columns do not yet exist in ErpSchema.sql, so for now the test seeds them from a separate chk-erpschema.sql ahead of chk-vk-seed.sql. The production code that handles saving the order needs to find the sales lines that touch the batch. It also needs to work out each line's mean price over all of its batches, weighted by quantity, and not just take P-2's price. Line 602 shows why: it has 1 of P-2 at 10.00 and 4 of P-1 at 8.00, which gives 42 / 5 = 8.40 and a margin of 75 − 42 = 33. Line 601 has 4 of P-2 only, so it gets 10.00 and 60 − 40 = 20.

Recomputing on every save would be simpler. I am rejecting that because it would wipe margins that were edited later. So a line that already has a value must be skipped. I still need to check how "already set" is told apart from "never set": a margin of 0 counts as set, so the check probably has to test for NULL and not for zero. The costing should also run only when sales costing is switched on, which is presumably a setting the seed turns on.

The test builds a new company database with the FA seed plus the sales seed and runs FA_SaveBeleg for FaBelID=5002. It expects "601:10:20" and "602:8.4:33" for document 6, sorted by BelPosID. It then sets Roherloes of line 601 to 0, saves the order again, and expects "601:10:0". That pins both the weighted mean and the rule that a second save leaves the lines alone.